The fiscal PDF renderers (606 rentals, 601, 612, 626 RESICO and others) are built on the classic MigraDoc library. The project now needs them to compile and run against the .NET Core port of MigraDoc instead. Every report must keep its current look: colours, fonts, heading styles, repeated table headers and page-limit behaviour. Spanish text must keep printing correctly, including accents such as "régimen" and the "•" separators. Users should notice no difference in the PDFs. The point is that PDF export keeps working on the platform the application now targets.

Today this renderer imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It builds a Document with a Normal style in Arial 8.5 pt and a Heading1 style in dark blue. It writes a title block with the company, RFC, period and state, then one table per snapshot section. Each table has a dark header row marked HeadingFormat, alternating light shading on data rows, and thin grey-blue borders. At the end it creates a PdfDocumentRenderer, calls RenderDocument, and checks the page limit before anything reaches the destination. All colours except Colors.White come from Color.FromRgb.

The work is to move this file, and its siblings for 601, 612, 626 and the rest, onto MigraDocCore. The document object model there is nearly the same, so most of the move is renaming namespaces. Two API points differ, and those are what break the build if I only swap the usings. The first is colours: I build them with the Color constructor taking the same three byte values, so 16/59/82 for headings and the header row, 149/68/23 for the state line, 212/224/230 for borders and 243/247/249 for shaded rows keep their exact RGB. Colors.White stays as it is. The second is the renderer: I construct PdfDocumentRenderer with true so text is written with Unicode encoding. The report text has "é", "ó", "ñ" and the "•" bullet in the RFC line, and I do not want the port's default encoding to garble them.

I could add a using alias for Color, the way the 612 renderer already aliases Color, Colors, Document, Orientation and ParagraphAlignment to dodge name clashes. This file has no such clash, so plain namespace imports are enough. I also considered a small helper that wraps the colour construction, but a one-line constructor call at each site is clearer than a layer used only for the migration.

This file also imports global::PdfSharp.Pdf, and the RESICO renderer imports PdfSharp.Pdf. I still need to check that those namespaces resolve with the PdfSharp package that MigraDocCore pulls in, or whether the project references something that supplies them. Other code around here needs the same check. The page-limit check reads the rendered PDF document, so the property it reads after RenderDocument must exist with the same meaning in the port. Unit.FromPoint, Unit.FromMillimeter and Unit.Zero are used throughout and should carry over. So should the Styles indexer, KeepWithNext and VerticalAlignment.Top, but the compiler will confirm. The other renderers get the same two edits. Any project file must swap the package reference. I have not touched that here.

One edge case is the row-shading rule. It relies on pdfTable.Rows.Count already including the header, so the first data row is shaded. That depends on Rows.Count behaving the same in the port, which I expect but want a test to confirm. Another is wide tables with more than eight columns, which drop to 7.5 pt. Layout and page breaks may shift slightly under a different rendering engine, which could push a report over the page limit where it fit before.

Tests should render a representative snapshot for each regime and assert that a non-empty PDF comes out. They should check that accented words and "•" survive text extraction. They should check that an oversized report still throws before anything is written. A check that the header row repeats across pages and that the first data row carries the shading colour would also pin the behaviour that most easily drifts.